A restaurant's star total appears to include stars from the levels of the restaurants after it. For the fourth restaurant, levels 71–100, this makes its count too high. Each restaurant's total should cover only its own levels, so displays and achievements built on it stay correct.

AchievementControl.TotalStar takes a restaurant index and sums the "LevelUp" + level PlayerPrefs values. The new test says the fourth restaurant owns levels 71 to 100. My guess is that the loop stops at an upper bound that reaches past that range, perhaps the end of all levels, so later restaurants' stars leak in. I still need to read the method to confirm the bound and fix it to that restaurant's last level. I also need to check that the lower bound isn't off by one.

The test should store 3 stars on every level from 71 through 160. That covers the fourth restaurant's range and many levels past it. It should then assert TotalStar(4) equals 90, which is 30 levels × 3. A total above 90 means stars leaked in from later restaurants. A total below 90 means the range is too short. The test relies on PlayerPrefs being reset between tests, as the neighbouring achievement tests probably already do.